Several local variables and parameters in the play script have names that say nothing about what they hold. Examples are mmm1 for PlayerPrefs key strings, a1/a2/a3 for the hint message tables, cs/cs1 for hint lines, and xxx/zzz for position arguments. The menu script has the same problem with Guiwww, gs99 and a variable called message that actually holds a picture path. Anyone reading or maintaining these scripts has to work out each one from context. Rename them so each name says what it holds. The game's behaviour must stay exactly the same: the same saved keys, the same text and the same layout.

The play script reuses one local called mmm1 for every PlayerPrefs key it builds. The start-up code builds "MaxScore" plus the level and then "FinalMessCount" plus the level. WriteRecord builds "RunMaxLevel0" and "RecordTime_" plus the level. The name hints at none of this. I'll call it PrefsKey in both places. The key strings don't change, so existing saved records still load under the same names. That matters more than anything else here, because a typo in a key would quietly reset players' progress.

ShowHint1Proc builds three parallel arrays, a1, a2 and a3, all indexed by ShowMess1Idx. The comment already says a1 and a2 are the two English lines and a3 is the Chinese line. So MessEnglish1, MessEnglish2 and MessChinese say in the name what the comment explains. I'll rewrite the comment to use the new names instead of dropping it, since it also records the 0–11 range and which indices are keys and which is the locked door. The array contents and their order stay exactly as they are. Only the identifiers change, and the GUI.Label calls change to match. Whether LangChineseFlag is set picks which arrays are drawn, and that logic stays untouched.

ShowHintA1Proc and ShowHintA2Proc each declare cs and cs1 for a first and second line of text. MessLine1 and MessLine2 fit that use. I looked at naming them by what they are, such as a question line and an advice line. But in both methods the first line is a question and the second is advice, so a position name is simpler and holds up if the wording changes. The odd "" + prefix and the label rectangles stay as they are. This is a rename only, not a cleanup. Likewise GetCollType's parameters xxx and zzz become PosX and PosZ. They are copied straight into tempx and tempz, which I leave alone because their meaning is already clear.

The menu script follows the same pattern. Guiwww is always GuiWidth / 2 and is used to offset the start button, so it becomes GuiHalfWidth. gs99 is the GUIStyle whose background is set to the downloaded promo texture and used for the ads button, so it becomes gs_MyAds. That matches the existing MyAdsLoadFlag and ShowMyAdsFlag naming. In GetPhotos, the variable message holds data["picture"], which is later appended to the picture URL. Calling it picture removes the mismatch, and the Debug.Log already prints "picture = " in front of it.

The risk is a missed reference, a wrong reference, or a clash with an existing name. Each renamed item is a local, a parameter or a private field, so the compiler will flag any reference I miss. I still need to check that no other script or inspector serialization refers to Guiwww or gs99 by name. Both look private, but that is worth a quick search. I also need to make sure the new names don't shadow a field already declared on either class. PrefsKey and MessLine1 seem unlikely to clash, but I should search to be sure.

No new test is really needed, because behaviour must not change. A useful check is to start a level with existing PlayerPrefs and confirm that MaxScore and FinalMessCount load the old values. After finishing a level, RecordTime_ and RunMaxLevel0 should update as before. The key and door hints should still show the right line in both languages, and the menu should still show the start button and, when enabled, the promo image.